The COM event provider code uses placeholder-style local names such as tmpGuid and numSinkHelpers, which say nothing about what the variables hold. Rename these locals so they read as what they are. That makes the connection-point setup easier to follow and review, with no change in behaviour.

In the uHWndGrab event provider's Init, the interface ID is copied from the readonly IID_SolriVia__uHWndGrab into a local named tmpGuid. That copy is needed because FindConnectionPoint takes its Guid by ref. The result is passed straight to FindConnectionPoint, which returns the connection point. The name tmpGuid only says the value is temporary. The parameter is conventionally riid, so I'll call the local riid. Nothing else about it changes: it keeps the same type and value and is still passed by ref.

This is part of a wider naming cleanup. In the list box and web browser providers, the add_ methods name a single new sink numSinkHelpers, as if it were a count. Those become sinkHelper. The renames are purely local, so no field, signature or pairing between m_ConnectionPoint and m_aEventSinkHelpers is affected. Existing event add/remove tests are enough if they still compile and pass. No new behaviour needs pinning down.